Tests that run the game through the example host share one process, and test parallelization is already turned off. The game keeps state in static fields: singletons, caches, lists and dictionaries. Whatever one run leaves in them carries into the next run. The result depends on test order: a test passes alone but fails after another one, or the reverse. Each run should start as a freshly launched game would, with every mutable static in the game assembly back at its load-time value. Tests can then be trusted, and run in any order or on their own.

Today the GameRun constructor only picks a fresh save folder and calls Example.Program.Start. Nothing undoes what earlier runs did to the game's statics. A singleton Instance, a registered list or a cached dictionary set by one test stays set for the next. The save folder is fresh, but the in-memory state is not. The Find helper that wraps GameObject.Find is also going away, along with the UnityEngine import. Callers will probably use GameObject.Find directly, as the new widget tests do, and any remaining callers need a look.

I want a snapshot of the load-time values, taken before any test touches the game. A module initializer in the test assembly runs early, so that is where I capture them. I walk every type in the CoreSystem.GameStarter assembly. I include base types from the same assembly, because a non-generic class may derive from a closed generic base such as a singleton of T that holds its own static. I skip open generics, since their fields cannot be read. I take static fields of every visibility with DeclaredOnly, so nothing is recorded twice. I skip literals and readonly fields: consts cannot be set, and writing to initonly fields through reflection is unreliable. Every run then writes the snapshot back before Start.

A shallow restore is not enough for reference values. If I hand the saved list itself back to the field, the run mutates it and the snapshot is spoiled. So Copy clones arrays, and it rebuilds IList and IDictionary instances that have a parameterless constructor. Other objects are kept by reference. That is a known limit: mutable objects inside those containers, or custom holders, are not deep-copied. Tests should check that a singleton set in one run is cleared in the next, and that a static list filled by one run is empty again afterwards.